Two problems with Melrania maps. First, after saving and reopening a document, the styling of its layers is gone: the area layer's fill colour and shadow colour, and the border layer's line colours, come back as defaults. Second, a border legend placed on the sheet ("Neue Grenzlegende auf Blatt") ignores later changes. When a border style's "Sichtbar in der Legende" is set to Unsichtbar, its row stays in the legend, and undo and redo do not update it either. Users expect saved styling to persist and legends to match the current layer state.

On reload, the area layer reads each fill with readerHelper.Read<Brush>("AreaBrush_" + key, null). If that comes back null, nothing goes into m_areaBrushes and the fill quietly falls back to the default. A Brush is probably not something the XML reader can rebuild directly, while the writer likely stores a BrushSerializer wrapper. So I'll read a BrushSerializer and take its Brush, keeping the null path for areas that never had a custom fill. I still need to check that the write side really produces a BrushSerializer under that key, or the fix does nothing.

The shadow colour and border colours being lost is likely a separate cause. Every Melrania layer writes its differential template as an embedded file named "template.ltt". The geographic layer factory inserts several layers from one connection (at least an area layer and a border layer), so their templates share a file name in the saved package and probably overwrite each other. Only one layer's styling survives. Adding the layer's m_uniqueID to the name ("template_" + m_uniqueID + ".ltt") gives each layer its own file. Older documents saved with the shared name still need a look to confirm they load as before.

For the legend, the border layer already declares LegendEntriesChanged, which a legend listens to. As far as I can tell, nothing raises it when styles or legend visibility change. The changes happen in the shared base class: the style-change path that invalidates VisibilityCache and raises scale-dependent-style and invalidation events, the single-entry visibility setter, and the HiddenLegendEntries setter. The base class has no such event, and the legend interface belongs only to the border layer. So I'll add an empty protected virtual OnLegendEntriesChanged in the base, call it from those three places, and override it in the border layer to raise the event. Another option is having the legend watch ComponentPropertyChanged. But the style path is not a HiddenLegendEntries property change, and a hook in the base keeps the notice next to the state that changes.

Undo and redo matter here. Undoing the visibility edit probably restores HiddenLegendEntries through its setter. The hook fires there too, so the legend rebuilds in both directions without the undo system knowing about legends. I'll call the hook before RaiseComponentPropertyChanged so listeners see a consistent layer. The single-entry setter still returns early when nothing changes, so a no-op edit does not rebuild the legend.

I'll write two tests. The first builds a Melrania map and sets area 0's brush to red, the shadow to green and every Grenzdarstellung's line colour to red via SetDarstellung on clones. It then goes through DocumentReloadTests.SaveAndReload and checks all three on the reloaded layers, comparing ARGB values. It closes both documents in a finally block. Since one test touches both area and border layers, it also covers the template file-name clash.

The second test drives the real UI path. It runs the map's CommandNeueGrenzlegendeBlatt, reads the legend's TextElement rows after a layout pass, and confirms "Außengrenze" is listed. It then opens the border layer's property view and sets VisibleInLegends to "Unsichtbar" through the SettingsGrid, checks the row is gone, then undoes and redoes, comparing the full row string each time. The deferred work in Deferrer only runs on its UI thread, so I'll point its private nThreadID at the test thread, show the form, flush pending actions, and restore everything in finally.